GameController's level-building code and a few helpers use throwaway local names that say nothing about what they hold: gg, ts, u, spr. The same goes for TT in PickCharacter, q in FirebaseHolder.Init and temp in Helper.Random. Anyone reading the road-layout, baby-spawning or skin-swap logic has to trace each variable back to work out its role. I want these renamed to descriptive names, with no change in behaviour, so the level generator and its neighbours are easier to maintain. Public signatures should keep working for existing callers.

The level builder in GameController works through a handful of short-lived locals. When it places car spawn points, it computes the new x from the spawn point's current x plus the x of child i of carSpawnPointsHolder. It stores that in gg and then builds the new position, with the z shifted by 120 times _dir. When it lays out the road, ts is the roadside tile placed at the start. It sets LevelBounds.x, feeds gLeft for the left grass tile, and seeds rt, the running right edge. u is the mirrored roadside at the far end. It sets LevelBounds.y, holds the BabiesGO child, becomes the last waypoint, and feeds gRight. spr is a randomly chosen baby skin in the babies loop. In ChangePlayerAvatarRND it is the booster skin picked inside the do/while.

None of these names is wrong, but they carry no meaning, and the two roadside tiles are the worst case. The code reads ts and u many times in sizing maths, where mixing up the start and end tile would quietly misplace grass or bounds. I'll call them startRoadside and endRoadside. That matches the existing comments about mirroring "the one at the start" and bounds spanning "from the starting roadside to this one". gg becomes spawnX. Both uses of spr become skin, because in both places the value is a skin prefab, GameObject in one case and an element of BabiesSkins in the other.

I could pull the repeated GetComponentInChildren<Renderer>().bounds.size.x calls into a local width, or extract a helper for picking a random element. The project already has a Helper.Random extension that the RoadSets lookups could use. I'm not doing either. Either one changes evaluation, for example how many times GetComponentInChildren or the RoadSets lookups are evaluated. That goes beyond a rename, and this task is meant to be purely a rename. Those are worth doing separately.

The same cleanup applies to small neighbours. In PickCharacter, TT is the per-iteration copy of i captured by the button's onClick lambda. I'll rename it to page and keep it declared inside the loop, since that copy is what stops every button from jumping to the final value. In FirebaseHolder.Init, the parameter q becomes callback. Its body has two uses: invoked directly in the inited case, and appended to onComplete otherwise. The comment explaining that the inited case has already called it and returned also mentions q, so it needs updating. In Helper.Random, temp becomes source. Renaming a parameter doesn't break positional callers. C# callers using named arguments such as q: would break, so I'll search for those.

Edge cases are only about scope and shadowing. skin in ChangePlayerAvatarRND is declared before the do block and read in the while condition, and that stays true. The babies loop already declares bb and bbRT, so skin doesn't clash. In the road layout, rt, gLeft and gRight keep their names. Everything else in those blocks, including the 0.14f and 0.01f offsets and the b + 1 avatar-scene index, stays as it is. The existing caveat comment on ChangePlayerAvatarRND's loop is left as written.

Since behaviour shouldn't move, a useful check is a seeded comparison. Generate a level with a fixed UnityEngine.Random seed before and after the rename, and assert the same LevelBounds, the same WaypointsArray, and the same names and positions of spawned tiles and babies. A PickCharacter test should confirm that clicking icon n calls GoToScreen(n). A FirebaseHolder test should confirm that a callback registered before and after initialisation fires exactly once.